The base-layout setters for the source and destination list boxes take two flags, one for the path box and one for the file-name box. Only the path box visibility follows its flag today, and the file-name flag is ignored. Callers who hide or show the file-name box get no effect, so the layout does not match what they asked for.

Today ECS900SetBaseLayoutDestinationListBox sets only tbDestinationPath.Visible from bTbPathPresent. ECS900SetBaseLayoutSourceListBox does the same with tbSourcePath. Both methods accept bTbFileNamePresent and then never read it. The name-box fields are tbDestinationPathName and tbSourcePathName. The fix is one symmetric assignment in each method: set the matching name box's Visible from bTbFileNamePresent. Inferring visibility from the path flag would not do, because the signature already separates the two boxes and callers probably pass them independently.

Any caller that passes false for the file-name flag will now actually hide that box, so those call sites still need a look to confirm that is what they intend. A test should call each setter with each mix of the two flags. It should then assert that the path box and name box visibility match their own flag, with neither flag affecting the other box.